Mouse-wheel scrolling over the ghost death type grid in Create-a-Sim is broken. Instead of scrolling through the rows, the wheel shifts the whole grid control up or down on screen. The scrollbar does not move, and the grid's contents do not scroll. The wheel should scroll the list the same way dragging the scrollbar does, staying within the list's top and bottom limits.

The wheel handler turns wheelVelocity into a step by multiplying it by the VScrollbar's ArrowDelta. It then clamps the step so that Value plus the step stays between MinValue and UpperBoundValue minus VisibleRange. The clamping is correct, but the result is applied to the wrong thing: it subtracts the step from mGhostDeathTypeItemGrid.Position.y. That moves the control inside its parent. The scrollbar's Value never changes, and the grid keeps showing the same rows. The grid drifts visually, and the clamp, which is computed against the scrollbar's Value, no longer matches anything on screen.

I'll keep the clamping as it is and apply the step to the scrollbar instead. I set VScrollbar.Value to Value plus the step. Then I call InternalGrid.SetFirstVisibleCell(0, VScrollbar.Value) so the first visible row follows the new value. This assumes the scrollbar's units are rows, which is probably how the grid's own scrollbar handling maps them, but I should check that. I don't rely on setting Value alone to scroll the grid, because I'm not sure it raises a change event that the grid listens to. The comment needs rewording to match. A test should wheel up at the top and down at the bottom and confirm that Value stays within range and Position is unchanged.